The animal and recipe detail panels treat the grid's states backwards. An idle animal pen shows a countdown and hides its feed option. A producing one hides its timer and lets the player feed it again. The recipe create button is locked while the grid is idle. The gem speed-up price never follows the countdown, and inactive recipes still offer speed-up and gem buttons.

In AnimalGridDetailItem the timer group is hidden when the status is Full or Growing. Growing is the state in which the countdown actually runs, so the time is hidden exactly when it matters and shown for None. RecipeInfoItem disables the create button whenever the status is neither Full nor Growing, so the idle state blocks crafting. SimpleGridDataInfoDialog shows feedGroup only for Growing. All three read Growing as "idle", so I am correcting each check rather than renaming the enum. Timer hiding moves to Full or None, the create button is disabled only while Growing, and the feed group shows on None. The timer refresh should also call owner.UpdateGemCost(leftSeconds) so the gem price follows the remaining time.

RecipeStatus.InActive needs the same treatment as Disable, with speed-up and gem buttons hidden. PlantGridDataInfoDialog creates its detail item but never calls Init, so I pass gridItem there. The owner is null in that call, so I need to check that the timer path that now calls owner.UpdateGemCost is never reached for items created that way. Tests should pin down a few cases: the timer is visible only while Growing, feeding is offered only on None, the create button is enabled on None and Full, and inactive recipes hide both buttons.